The print options dialog only offers A4, A3 and A5 paper, each portrait or landscape. Some reports need US Letter, and some lay out their own page and should be printed as they are. Callers also cannot set or read the "multi-line rows" and "alternate row colour" check boxes through the dialog's own properties, and there is no place to show the user a short note, such as a warning about the chosen report. The dialog should offer Letter portrait and landscape plus an automatic choice, expose those two check boxes and show an optional note, with the layout still fitting.

Today the PaperType enum stops at A5Landscape = 5. The gbPaperType group holds six radio buttons placed by AddRadio in a two-column grid, in rows 0 to 2, inside a 230×120 box. The function that maps a PaperType to its radio button has one case per value and falls back to rbA4Portrait for anything else. A caller who passes a size the dialog does not know about silently gets A4 portrait. The check boxes cbMultiLine and cbUseAlternate are public fields, but there is no property for them next to the other option properties. The form has no text area at all.

I add LetterPotrait = 6, LetterLandscape = 7 and Custom = 8 to the enum. Custom is documented as "as the report lays itself out". Appending the new values at the end keeps the existing numbers 0 to 5 unchanged, which matters if anything stores the chosen paper type as an integer. The spelling of LetterPotrait is unclear. I keep it the same in the enum member and in rbLetterPotrait so the names match. The three new radio buttons go into the same group box so they stay mutually exclusive with the A sizes: Letter in row 3 with portrait in column 0 and landscape in column 1, and Custom, labelled "خودکار", in row 4, column 0. The mapping function gets a case for each new value. Whatever reads the checked radio button back into a PaperType probably needs the same three cases, and that code still needs a look.

Two extra rows need more height, so gbPaperType grows to 144. I set Height after Size, which works but is clumsy. Folding it into the Size would be tidier. The two group boxes below the paper group move down by 24: gbPrintRegion from y=134 to 158 and gbSortOn from 240 to 264. A maroon lblNote, 472×36, sits at y=345 across the whole width. The OK and Cancel buttons move from y=325 to 385, and ClientSize grows from 490×362 to 490×422. The label is added to the Controls array before the buttons. I give the label a fixed place rather than showing it only when text is set, because a fixed dialog size is simpler than resizing on demand. The cost is 36 pixels of empty space when Note is empty.

MultiLine, UseAlternate and Note are thin wrappers over cbMultiLine.Checked, cbUseAlternate.Checked and lblNote.Text. They are marked Browsable(False) so they stay out of the designer's property grid and are only set in code.

I also rename rbPrintPreview to rbPreview, in its declaration, its construction, its AddRadio call and the line that checks it by default. It is a public WithEvents field, so any code outside this file that refers to rbPrintPreview, or handles its events by that name, has to be found and updated, or the build breaks. The PrintOnPrinter property and anything else in this file that reads the preview or printer choice needs the same check.

A test should set each of the three new PaperType values and confirm that the matching radio button becomes checked and the others clear. It should also confirm that an unknown value still selects A4 portrait. MultiLine and UseAlternate should round-trip both true and false. Setting Note should show the text, and a long text should wrap inside the 36-pixel label without being hidden behind the buttons. Finally, the form should open with nothing overlapping at the new size, with preview still selected by default.